Several gameplay problems go unnoticed in the headless test run. Gravity gets heavier with every script start and every stage load. The exit door reacts to whatever bumps into it, not only the player. The enemy sound restarts every physics step. The simulated world needs to be faithful enough that these fixes can be exercised and pinned by tests, and the tests should still play through to Credits.

Right now the host hands every solid contact an empty Collision2D, so a script that asks `col.gameObject` gets nothing. Once the door script checks that the thing touching it has an AnimatorControllerScript, an empty collision would either throw or never let the player leave. So each side has to receive a collision carrying the other party's gameObject: a gets b, b gets a.

The player controller and the enemy controller are also set up without a gravity value. As a result, their Start calls do not move Physics2D.gravity at all, and stacking could never show up. I'm giving both a gravity of 1. The test then asserts that after reaching Credits, gravity.y is -10.81 to three decimals. That means one unit below the starting value, probably -9.81, not one unit per script or per load.

Frame sets Time.deltaTime but never advances Time.time. The enemy sound now restarts only when it is no longer playing, and the audio stub probably needs a running clock to decide when a clip has ended. So I'm accumulating deltaTime into Time.time every frame. The audio stub still needs a look to confirm it reads Time.time.